Closing the exposure window breaks the main window's camera: it releases the COM interfaces of the capture device, which the main form still uses, and errors follow. Calibration also assumes gain moves in steps of 1, which is wrong for cameras with a larger gain step. Both should work: closing the window leaves the camera alone, and calibration succeeds whatever the gain step.

On close, formExposure calls Marshal.ReleaseComObject on iamCamCon and iamVidProcAmp. Both are casts of the owner's capture device (m_Previewer.pfDevice), not references the form owns, so releasing them pulls the device out from under the main form. I'll only null the fields and leave a comment saying why nothing is released. In calibration, the do-while compares levelGraph[(int)numericUpDownGain.Value - 1]. That assumes the previous gain sample is one below the current one. With Increment 5 that entry is never filled in, so the comparison is wrong. Indexing by Value minus Increment reads the sample actually taken.

While there, I'll move the Value assignments for exposure, gain and gamma to after Minimum, Maximum and Increment are set from GetRange. Setting Value before widening the range can throw if the current value lies outside the default range. In the tests, I first change settings, then close the exposure window and assert the error writer stays empty. Then I set gain Increment to 5, invoke toolStripButtonCalibrate_Click, and assert the status label starts with "Camera successfully calibrated. Delta gain = ".